The purchase-order discount test drives the screens by reaching into view models. It runs commands directly, sets selected items and quantities by hand, and builds Syncfusion event args itself. Because of that it can pass even when the real controls are not wired up. It also never checks the line's own discount box: both discounts go through the discount button's form. The test should instead work the way a user does, using the visible menus, buttons, pickers and labelled entries. It should cover one discount typed into the line's discount box and one added from the discount form, and still expect the same net amount.

Right now the test casts the list page's BindingContext to PurchaseOrderListViewModel and taps AddCommand. It taps PurchaseOrderDetailCommand with a null argument. On the detail form it assigns SelectedProduct and fires ProductChangeCommand with a hand-built SfAutoComplete SelectionChangedEventArgs. It sets Quantity on the model and taps EntryChangeCommand. Then a loop opens MultipleDiscountFormView twice, once for "%" with 10 and once for "amt" with 6. Each pass sets the discount fields directly and taps SaveCommand. None of this proves that the toolbar item, the button, the autocomplete or the entries are bound to those commands. If a XAML binding broke, this test would probably still be green.

I want the test to speak in terms of what's on screen. AppSession already offers Menu, Press, Choose and Type next to Open, WaitFor and RunUntil. So the flow becomes: open the list and use the "Add" menu item on AppSession.Shown. Wait for the form and press "Add Product Detail". On the line page, choose "Pen" and type 4 into "Quantity". I still wait for GrossAmount to reach 120, because that is the observable result of the product and quantity being applied. I could have kept the view-model casts and only replaced a few calls. That would leave the event-args construction in place, and that construction is exactly the part that hides wiring bugs.

The discount part changes shape, not just syntax. The old loop sent both discounts through the multiple-discount form. Now the 10% goes in the line's own discount box: choose "%" and type 10 into "Discount %". Then pressing "+" opens MultipleDiscountFormView. There I choose "Trade", choose "amt", type 6 into "Discount in amount", and use the "Save and Close" menu item. This covers both entry paths, which the loop never did. The 6-off discount names "Trade" explicitly. The 10% typed into the line's box is never tied to a named discount, so I don't know how it gets recorded. The final count of 2 should tell me whether it lands in Discounts as expected.

There are some edge cases around timing. I still wait for VendorList to hold one item, for ProductList to hold one item with Flag at 0, and for DiscountList to hold two before I choose anything. A Choose on an unloaded picker would otherwise fail or pick nothing. The VendorList and DiscountList lambdas read the view model through the page's BindingContext each time, so a context swapped during loading is handled there; the ProductList one still reads line, cast once from linePage. The labels "Quantity", "Discount %" and "Discount in amount", and the "+" button text, have to match what the XAML exposes. I still need to check those, and check that Press and Type can find those controls by that text.

What the test must pin down stays the same. After returning to linePage, PurchaseOrderDetail.Discounts must reach two entries and NetAmount must equal 102. That is 120 less 10% is 108, less 6 is 102. Because that arithmetic is unchanged, the order of the discounts still matters, and the line-box discount has to be applied before the form one.